When a save tip is shown and the story tip is requested within the next few seconds, the story tip gets hidden early. This happens because the save tip's delayed hide timers still fire on the same panel. The story tip ("按【ESC】退出剧情。") should stay visible as intended. Pending save-tip hides should no longer cut it short, and repeated save tips should not pile up stray hides.

Right now SaveTip schedules two timers through TimeOutManager.SetTimeOut on Main.Instance.transform. At 3 seconds the _JuQPlane panel's UIBistateInteractivePanel.Hide runs, and at 3.5 seconds this.Hide runs. The return values are thrown away and m_TimeoutManager is never checked, so every call adds a fresh pair. JQTip then reuses the same panel by calling Show and setting _text and _textT. Any save timers still pending therefore hide the story tip partway through. The fix is to keep the handles SaveTip creates in a list. At the start of JQTip, each non-null entry gets Destroyed and the list is cleared before Show.

I keep this separate from m_TimeoutManager because that field probably belongs to another flow, and reusing it would only track one timer when SaveTip makes two per call. A list also covers repeated saves. The null check handles timers that have already fired and been destroyed, which Unity reports as null. This assumes SetTimeOut returns the TimeOutManager component, and that destroying it cancels the callback. That still needs a look. A test should call SaveTip, then JQTip before 3 seconds, and check that the panel is still shown after 3.5 seconds.